Processing examiner payments crashes when a rank has no lump sum set, or when a payment template belongs to an examiner who has since been dropped from the paper's team. The computation should instead finish: a missing lump sum counts as zero, and templates for examiners no longer on the team are left untouched.

Today, for each payment template in finPaymentTemplates, the loop finds the examiner in paperExaminers by ExaminerId and then looks up the lump sum for that examiner's RankCode in ranks, calling .Value on the result. Two things break this. If the examiner has been removed from the team, curExaminer is null, and reading its RankCode throws. If the rank's LumpSum is null, or no rank matches, FirstOrDefault gives null and .Value throws. Either way the whole compute stops.

I return early from the lambda when curExaminer is null. That examiner is not listed in Examiner Payments anyway, so leaving the template as it is seems right. Removing the template would be the other choice, but that goes further than needed. For the lump sum I coalesce with ?? 0, so the marking pay still gets computed. A test should give a rank no lump sum and capture scripts for two examiners. It should then drop one from Teams, run frmProcessPayments, and assert that the status reads "Examiners' payment data computed", with 1000 marking (20 × 50) and a lump sum of 0.